The login-loading and endpoint-path code in the signing component no longer lines up with the current core library. Calls to unprotect stored registry logins rely on an implicit data-protection scope, the home-folder lookup uses a form of the call that no longer fits, and an encrypted logins file with no mode attribute falls back to a mode that does not match how passwords are actually protected. Saved logins must keep loading for the same Windows user, and the endpoint file must still resolve under the home folder.

Stored logins come from two places. The registry path reads one protected blob, unprotects it with the REG_ENT_ISDS_LOGINS entropy and splits it on '\r' into LoginInfo entries. Legacy entries go through a second routine that unprotects user name and password separately with REG_ENT_ISDS_USER and REG_ENT_ISDS_PASS. All three Unprotect calls pass only the value, the entropy constant and the out conversion flag, so the scope comes from whatever default the core library applies. The LoginInfo side already protects and unprotects with DataProtectionScope.CurrentUser and says only the same Windows user can read the data. I want the registry reads to state CurrentUser explicitly as well. That way they do not depend on a default that could differ from, or be dropped from, the core signature.

The encrypted-file path reads the mode from the root element's attribute through StoredLoginXmlHelper.ResolveEncryptionMode, with LoginEncryptionMode.Login as the fallback. In LoginInfo the member that selects protected passwords is becoming ProtectedPassword, in place of Entropy. A file written before the attribute existed probably holds protected passwords, so the fallback should be ProtectedPassword. If it is not, LoginInfo hands the stored ciphertext back as the password text. The out flag keeps its role: when ResolveEncryptionMode reports a conversion, a re-save still happens even with no registry logins.

Separately, GetHomeFolder is called with no arguments when building LastEndPointUrl. The core method probably takes a parameter now, so I pass null, which I expect keeps the default home folder. I still need to check what null means in that overload before relying on it. The caching rule stays the same: the path is rebuilt only when LastEndPointUrl is null or the file is missing.

I considered adding a `using` for System.Security.Cryptography. I prefer the fully qualified DataProtectionScope at the call sites, because it keeps the edit narrow in a file that does not otherwise need the namespace. The other files moving with this one are mostly renames against the same core API: certificate types, request stages, RetCodes members and the base64 wrapping helper, with MoveOptions.None replaced by a cast of 0. So this file's edits belong to one alignment pass, not a behaviour redesign.

Edge cases to watch are these. A registry blob that fails to unprotect should still throw into the outer catch, so the encrypted file is skipped as before. A legacy entry with fewer than two elements is still ignored. A null Unprotect result should still be turned into an empty string by StringOrEmpty. For tests, I want a registry round-trip under CurrentUser for both the combined blob and the split user/password form. I also want an encrypted logins file without the mode attribute that decrypts to the original password and triggers the re-save flag. Finally, a check that LastEndPointUrl resolves under the home folder and is rebuilt after the file is deleted.